A standalone signal generator placed in a room loses its name when the project is saved and reopened. It should come back with the name it was saved under, so users see the same generator they placed. When a generator is copied, though, the copy should keep its own name.

The signal generator's XML writer stores ID, Enable, Amplitude and the unknown attributes, but not Name. The reader's attribute switch has no "Name" case either. So after a save and reopen, the generator's Name is not restored. The test expects the reopened generator to be named "Signal generator" again. I need to write Name next to Amplitude and add a matching reader case. The copy path needs care: when isCopy is true, the existing Name should stay, just as the ID does, so a pasted generator does not take the source's name. I guard that case on isCopy == false and leave the other cases alone.

Other parts change along with this. The kernel points each configuration's SignalGenerators at the device's object after load. GetObjectByDeviceAddress also searches SignalGenerators, so dialog edits and drags reach it. The test checks several things after reopen: the name survives, the generator is the same instance as the Zalviro unit's generator, and an Enable set plus a drag to 320 both persist across a second reopen.